Validating an Int16 parameter value crashes when the typed text is not a number or falls outside the Int16 range, because an exception escapes the input check. Such text should simply be treated as invalid input, the same as any other rejected value.

Right now _checkinput feeds TextValue straight into System.Convert.ToInt16. When the text is empty-ish, non-numeric, or beyond Int16, that call throws before the range comparison ever runs, so a validation routine that is supposed to answer true or false instead blows up. Its own doc comment even records that it throws. I could wrap the conversion in a try/catch, but Int16.TryParse expresses the same intent without exception handling: if parsing fails I return false at once, otherwise the existing -32766 to 32767 comparison proceeds unchanged.

One subtlety: Convert.ToInt16 returns 0 for a null string, while TryParse fails on null, so null now comes back as invalid rather than accepted — probably the more sensible outcome, but callers relying on null should get a look. I update the summary comment to say bad text is rejected. Tests should cover non-numeric text, values like 40000 and -40000, null, and in-range values such as 0 and 32767.